The dodge-and-burn model cannot be driven by the editor's navigation. It has to be entered and left by hand, which risks unpaired calls. The editor should bring it into the tool and take it out on navigation, with each arrival paired with one departure.

DodgeBurnModel today exposes plain NavigateTo(IImageDocument) and NavigateFrom() methods. NavigateTo publishes the ZoomEnabled and CompareEnabled flags, and it ends by calling InitBrush. Its doc comment warns that every call adds handlers and overwrites stored tokens, so it must be paired with NavigateFrom. NavigateFrom renders the current state while a brush still exists. Nothing ties these calls to the editor's navigation. I am adding a module that owns one model, follows NewDocumentCreated, and reacts to NavigationToModuleEvent. It tracks an _isActive flag so each entry is matched by one exit.

To fit that, the model should implement the existing INavigateAware contract instead of carrying its own ad hoc methods. So NavigateTo and NavigateFrom become OnNavigateTo and OnNavigateFrom, and their bodies stay unchanged. Any other callers of the old names need a look, and I probably have to rename those calls too. A test should check that switching documents while the tool is active leaves the old document and then enters the new one. It should also check that repeated navigation away does not call OnNavigateFrom twice.